Workflow step states are known by several interchangeable names, and the workflow tree and its step actions rely on those alternates. Since the alternates share values with the real states, the state text we build and compare against stored step states is not reliable. That can drop open steps from the tree or leave running steps without their lock-based actions. Each state should have one name, and the tree should use it.

The tree query builds an OR filter on State using AlfaWorkflowStep.States.Created, InProgress, FinishingOther, FinishingOwn and Wrong, together with Started and Withdrawn. Further down, the lock-based action check compares aState with InProgress.ToString(). In the States enum these names are aliases with the same values as Prepared, Running, Exiting and Error. When several enum names share one value, C# ToString() returns one of them, and which one is not specified. So the text we put in the query, or compare against, may not match the state name stored on the step. I am removing the aliases from the enum so each value has exactly one name. That forces every caller onto the real names.

In this file I switch the filter to Prepared, Running, Exiting, Started, Withdrawn and Error, and the lock check to Running. FinishingOther and FinishingOwn both map to Exiting, so Exiting now appears twice in the OR. That is redundant but does not change the result. Once the aliases are gone, every other use of them stops compiling. The notification filters, the reminder queries and the "open instance" warning SQL all need the same switch to the canonical names, and other callers probably need it too. A test should check that the tree includes steps in each of the six states, that Running steps still get the lock-based actions, and that each state's ToString() gives its canonical name.